The row encoder and its RLE helper are hard to read because their local names say nothing. `num` counts repeated rows in one method and run length in the other. `temp` and `tempNum` hide what they hold. `source` names the compressed output, not an input. Anyone checking the printer byte stream against the protocol has to trace each variable to learn what it means. I want these locals renamed to say what they are, so the encoding logic can be reviewed at a glance. The bytes sent to the printer must stay exactly the same.

The bitmap conversion walks the image row by row and packs each row into `dest`. If a row matches `last` and is neither the first nor the final row, it only increments `num`. When a distinct row arrives, any pending `num` is flushed as an `&KH&0&    {0}&` command and reset. The row then goes through `ToRleRowDataArray`, and the result, stored in `source`, is sent with an `&HA&` length header, but only if it is strictly shorter than `dest`. Otherwise the raw row is sent. Inside `ToRleRowDataArray`, `num` is the run length, capped at 63 by the loop condition. `temp` is the byte being repeated. `tempNum` is the count byte formed as run length plus 0xC0.

The problem is naming, not behaviour. The same name `num` stands for a row-repeat count in one method and a byte-run length in the other, and those are different quantities with different limits. `source` is the opposite of what it holds: it is the output of compression, and `dest` is its input. `temp` and `tempNum` give no hint that one is the run's byte value and the other the encoded count prefix. That makes it easy to misread checks such as `temp > 192` or `num < 63` when comparing against the printer format.

I'll rename the variables and nothing else. In the encoder, `num` becomes `repeatedRows` and `source` becomes `compressed`. In the RLE helper, `num` becomes `runLength`, `temp` becomes `runByte`, and `tempNum` becomes `countByte`. I'm leaving the loop structure, the comparisons and the existing comments as they are. Merging the duplicated count-byte emission into a helper, or reworking the end-of-row lookahead, would be tempting while I'm in here. But either one risks changing the emitted bytes, and this change has to be behaviour-neutral so it can be reviewed as such. The new names also avoid clashing with the existing locals `dest`, `last`, `list` and `i`.

The care needed is in completeness. Every use of each old name has to move, including the ones that are easy to miss: the flush inside the repeat branch, the lookahead check at `i == srcData.Length - 1`, and the trailing block after the loop that emits the final run. `tempNum` is declared in two separate scopes, the else branch and the post-loop `if`. `countByte` can follow the same pattern without conflict. These are all locals, so no public signature changes and no callers need touching. The unsigned type of the repeat counter and the format strings stay as they are.

Nothing outside these two methods should need editing, because no member or parameter is renamed. I'll still build the project to confirm that no name was half-renamed and that nothing now shadows another name.

A test should capture the exact byte stream before and after the rename. For the row encoder, it should cover three cases. First, a run of identical middle rows must produce one `&KH&` command with the right count, flushed before the next distinct row. Second, the first and last rows must always be sent in full. Third, a row whose compressed form is equal in length to the raw row must be sent raw. For `ToRleRowDataArray`, it should pin these cases: five 0x00 bytes become C5 00, a lone 0xD0 becomes C1 D0, a run longer than 63 splits with a 0xFF count byte, and a row ending in a new lone byte above 192 gets its C1 prefix. Golden outputs for a few small bitmaps would confirm the rename is purely cosmetic.